Performance listeners that report the same tracking priority are treated as duplicates by the priority comparer. That can stop a second listener from registering, or make the wrong one get removed, whenever priorities tie. Distinct listeners with equal priority must stay distinct, while ordering by priority stays as it is.

The nested comparer's Compare on IPerformanceListener returns only the result of comparing TrackingPriority(). Two different listeners with the same priority therefore compare as 0. That is a problem if the comparer backs a sorted set or a sorted, keyed collection, which is probably how it is used, though I still need to check the call sites. In that case a zero result means "same element": the add is silently dropped, or a remove or lookup hits whichever instance happens to tie. Priority ordering itself is fine. What is missing is a tiebreaker for distinct objects.

I keep the priority comparison first. Only when it returns 0 and the two arguments are not ReferenceEquals do I fall back to RuntimeHelpers.GetHashCode, which gives an identity hash. Using the listener's own GetHashCode is not an option, because an implementation may override it to be value-based, or even to depend on priority. Identity hashes can collide, so two distinct listeners could in rare cases still compare equal. I accept that, since any other tiebreak would need an extra field on every listener. Because of this fallback, the order among equal-priority listeners is arbitrary but consistent for the life of each object. The System.Runtime.CompilerServices using has to be added. A test should register two distinct listeners with equal priority, confirm both are kept, and confirm that removing one leaves the other in place.